The block that fills m_listViewIRCommon with the TV, Projector and Light rows declares a throwaway string array for each row (str2, str3, str4). Each is used once, which clutters the setup and makes the three rows harder to compare side by side. The rows should read as compact single expressions, with the list looking and behaving exactly as it does now.

Right after InitDefaultComonParam, the code builds three ListViewItem rows. For each it first declares a local array (str2, str3, str4) with the row label and four empty cells, then passes it to the ListViewItem constructor. TV and Light use the overload with image index -1, an empty foreground colour and the light-blue background Color.FromArgb(217,231,247). Projector uses the plain constructor, which gives the alternating look. Then each item gets its Tag from InpComponent.Common1, Common2 or Common3 and is added to m_listViewIRCommon. The locals do nothing except add one line per row.

I'll inline each array literal into its constructor call. I'll keep the lvi2 variable because it is reused across the three rows. The label text, the empty cells, the colours, the overloads, the tags and the insertion order all stay exactly as they are. Before dropping str2 to str4, I need to check that they are not used later in this method. A check that the three rows still appear with the same colours and tags is enough to confirm nothing changed.